On the booking payment screen, three things are broken. The apply-promotion button is not wired to the current promo code handling. Choosing UPI as a payment method does not open a UPI payment page. After a voucher or PNR credit is applied, the summary lines and balance due are not refreshed, and the user is not returned to the payment page. All three should work so customers can finish paying.

The constructor hands `paymentResolved` to `PaymentPnrCreditViewModel.PaymentCompleteCommand`, so the view model needs a handler that runs when a credit or voucher is applied. That handler should call `checkPaymentMethods()`, await `BookingService.Instance.RetrievePriceSummary()` so the totals are current, and then pop the detail navigation stack back to the payment page. It should be `async void`, since `Command` takes an `Action`. Because of that it needs a try/catch that reports to `GoAppCenter`, like the page-push method above it, otherwise an exception escapes to the synchronization context and can crash the app instead of reaching the caller. `ApplyPromotionAction` still calls `applyPromotion()`. I point it at `ApplyPromoCode()` instead, which I take to be the maintained promo path; I still need to confirm it exists with no parameters.

For UPI, I reuse the same steps the other payment choices follow: `resetDCCState()`, `selectPaymentMethodType(PaymentMethodType.ExternalAccount)`, set `ActionType`, then `showPaymentPage` with a `UPIPaymentPage` bound to this view model, calling `Init()`. I still need to check that whatever binds the UPI option actually calls this handler. Tests should cover three things. Completing a PNR credit refreshes the balance and pops exactly one page. The promo button reaches `ApplyPromoCode`. UPI selection sets the external-account method and clears DCC state.